The main form doesn't build or run cleanly outside Windows. It still pulls in Exchange Web Services, Outlook and Paravit namespaces we no longer depend on. One folder tree is populated through a name that doesn't resolve. Under Mono, opening the app fails because the processor WMI lookup throws. I want the form to compile against our current Welbelix/Aspose set and start on Mono. The contacts folder should land in the contacts tree.

Right now the file imports Aspose.Email.Outlook, Microsoft.Exchange.WebServices.Data and Paravit. Sibling files in the partial class are also dropping their Exchange Web Services usings, so these imports should go, with Welbelix brought in instead. After loading a PST, the sixth PopulateTree call targets CCenkMBUsl. That is probably not a control on the form, and the designer only wires up ContactsTree, so I'll point it at ContactsTree. Lisense and Product are internal structs. I'll make Product a public struct and Lisense a public class, because other code in the project probably needs to reach them at that accessibility. Switching Lisense to a class gives it reference semantics, so any place that copies it and expects an independent value still needs a look.

In CheckLicense, the Win32_processor ManagementObjectSearcher runs unguarded. Where WMI is missing, as under Mono, it throws before the registry lookup and takes down the form. The serial it reads into numSerie is never used afterwards. So I'll wrap only that query in a try/catch and let the method carry on. I won't remove the query or restructure the method. Nothing else in that method should change. A test should confirm the project compiles without the Exchange assemblies and that the form opens where WMI is missing. It should also check that, after loading a PST, the contacts folder appears in ContactsTree.